Several network event handlers on the client crash with null references when the server refers to a player, car or seat that the client does not know about. One example is a weapon pickup for a player index not in the match. In that case the spawned rifle should be removed again and nothing should throw. The client has to stay stable when incoming messages are stale or out of order.

In the seat-accept handler, m_Cars.Find can return null, and car.CarReference is then dereferenced immediately. When the seat lookup fails, the code logs "Cannot find Seat with index" but keeps going and uses the null _seat. Another handler checks p.HasDropped without knowing whether p was found. In the weapon pickup handler, p may be null if the index matched no player and LocalPlayer does not apply, yet p.PlayerObject is read anyway. Its else branch also destroys weapon.PickUpGun.gameObject, which is probably not the object just spawned for this event. The pickup local variable is the one to remove.

For the fix I add null guards at each lookup that bail out early, logging for the car and seat lookups, rather than trying to recover. For the pickup, a null player should fall into the same cleanup branch as a missing PlayerObject, and that branch should destroy pickup.gameObject. A test should send WeaponPickup for an unknown player index, such as 9, with a rifle. After a frame it should assert that no Pickup with the rifle item index remains.